The invoice grid's Total and Price columns each obtain their own currency format by calling CurrencyFormatInfo separately. These two money columns should share one home-currency format, so that they always display consistently. The same pattern appears in the accounting grid.

Right now, when the grid columns are built, CurrencyFormatInfo() is called once for the "Total" column and again for the "InclusivePrice" column. Each column's NumberFormatInfo is built from a separate call. Both columns are meant to show home currency. Only the decimal format string should differ: twoDecimals for the total and noDecimals for the price. The duplicated call is redundant, and the intent that both columns use the same currency format is not stated anywhere. I will take a single NumberFormatInfo, homeFormat, and pass it to both columns. I'm keeping the existing format strings and column order.

The accounting grid builder, which uses curFormatColonDec and curFormatPlainDec, has the same duplication, so I'll apply the same change there. The QtyDecimals handling later in the method stays as it is.

One point needs checking. Sharing one instance is only sound if GridColumn does not mutate the NumberFormatInfo it receives, for example by setting CurrencyDecimalDigits per column. If it did, the price column's setting could leak into the total column. That needs a look before I rely on the shared instance.

A test should build the columns and assert two things: Total and InclusivePrice carry equivalent currency symbols, and they keep two and zero decimals respectively.